When a peer without a certificate from the mesh CA connects to the correlation listener, the failed TLS handshake is not handled like other connection failures and nothing records it. Such failures should be counted as TLS errors, and the listener should go on serving other peers.

The per-connection handler catches IOException, SocketException, OperationCanceledException, CorrelationException and ObjectDisposedException, and drops them without a word. A failed handshake, such as a client that presents no mesh-CA certificate, raises AuthenticationException instead. That type is not an IOException, so it falls outside the filter and probably escapes the connection task. Operators also get no signal that strangers are trying to connect. I'll give AuthenticationException its own catch clause that calls Metrics.TlsError(), rather than adding it to the existing filter, because that filter cannot count anything. The two catches cover separate types, so their order does not matter. A peer that drops mid-handshake probably surfaces as an IOException and stays uncounted. I accept that.

The metrics class needs to expose TlsError and a "tls_errors" entry in AsDictionary. I still need to check whether those exist. The test connects a bare SslStream client that accepts any server certificate and swallows its own IOException or AuthenticationException. It then polls until tls_errors is no longer 0, asserts that it equals 1, and checks that a normal publisher still gets through afterwards.